Card instance IDs for document cards are offset by a hardcoded 100 in many popup and panel scripts. That bare number hides what it means, and any change to the offset would have to be hunted down everywhere. These conversions should come from one shared, named value in the card definitions.

In ActionPopup_YesNo, UpdateDisplayUseAbility subtracts a literal 100 from the source card's instance ID to get the card number. The temporary-card creation adds 100 back before calling CreateTemporaryCard. The same magic number shows up across sibling popups: Defcon, Scoring, SpaceRace, Trap, Coup, Realignment, the round announcement, and CrisisCardResultPanel. Some use it for conversion and some use it as an ">= 100" test that separates real cards from bitflags. The fix is a DOCUMENT_CARD_ID_RANGE constant on TwilightCardDefinitions, which already holds card metadata such as GetCardName, used in the Trap popup.

Defining a local constant in each class would still scatter the value, so I'm not doing that. The value stays 100, so behaviour must not change. A test should check that an instance ID converted to a card ID and back round-trips, and that the threshold checks in Coup and Realignment still accept exactly the same IDs. I'll also grep the project for any remaining literal 100 used this way.